The email controller offers no clean way to start or stop following the mail selection in Outlook's active explorer. Start-up can happen before any explorer exists, and shutdown should detach without failing. The add-in needs to begin and end observation safely and know whether it succeeded.

The email controller already has a handler, EmailController_SelectionChange, that turns the current selection into an Email. Nothing gives callers a controlled way to attach it to or detach it from the active explorer. ActiveExplorer() can return null, for example while Outlook is still starting with no explorer window open. Subscribing blindly would throw. Subscribing twice would run the handler twice for each selection change. So I'm adding StartObserving, which returns false when there is no explorer, so the caller can retry later. It uses an m_observing flag to subscribe only once. StopObserving unsubscribes only if we were observing and an explorer is still available, and it always clears the flag.

One thing to keep in mind is that StopObserving unsubscribes from whatever explorer is active now. If it differs from the one we attached to, the detach probably misses. ContactController keeps an _observedExplorer field, which may be the better model to adopt later. Callers, probably the add-in module or the form, still need a look to wire start and stop. Tests should cover three cases. A null explorer should return false and leave the handler unattached. Repeated starts should attach the handler once. A stop after a start should detach it and allow a later re-attach.